The payment flow reports a successful step to listeners with a misspelled status, `TransactionStatus.Succesful`. Anyone writing a listener has to type that misspelling to check for success, which is awkward and easy to get wrong. The success value should be spelled correctly as `TransactionStatus.Success` everywhere the purchase flow reports progress. Listeners should still be told about the same steps, in the same order and with the same outcomes as today.

The purchase method reports a `TransactionStatus` at four points. `OnProductReceived` fires after the product lookup, whether it worked or not. `OnServerTransactionReceived` fires after `StartPurchase`. `OnNativeTransactionReceived` fires after the native transaction and can also report `Canceled`. `OnFinishPurchase` fires after `FinichPurchase`, and there any `PaymentStatus` other than `Failed` counts as success. Each of these picks between the misspelled `Succesful` and `Failed`, and the third also checks for `Canceled` first. I only want to fix the name. The conditions, the order of the calls and the early returns stay exactly as they are.

I am renaming the member rather than adding `Success` as a second name for the same value. An alias would leave two names for one meaning. It would also clash in any `switch` that lists both as cases, because they would be duplicate labels. A clean rename lets the compiler point out every place that still uses the old name. I still need to check where `TransactionStatus` is declared and rename the member there. I also need to search the project for any other use of `Succesful`, especially in listeners, so nothing is left behind. Other odd spellings in this method, such as `FinichPurchase` and `finishPurchseResult`, are out of scope for this change.

A test should run the happy path and check that all four callbacks get `Success`. It should also check that a failed product lookup sends `Failed` to `OnProductReceived`. A canceled native transaction should still send `Canceled`. A finish result of `PaymentStatus.Failed` should send `Failed` to `OnFinishPurchase`.